Callers of the three ingredient pricelist batch-processing wizards for base, site and customer prices must always pass the `calledFromIngredientPricelist` flag, even though they usually mean "no". The same goes for a handful of other methods across the frontend and domain helpers whose trailing boolean or optional-looking parameters are always required. This clutters call sites and makes the common case noisy. Callers should be able to omit these arguments and get the ordinary default behaviour, while existing explicit calls keep working unchanged.

Today `ShowIngredientPricelistBasePricesWizard`, `ShowIngredientPricelistSitePricesWizard` and `ShowIngredientPricelistCustomerPricesWizard` each take a required `bool calledFromIngredientPricelist`. Any caller outside the ingredient pricelist context has to spell out `false`. The same pattern repeats elsewhere. `GetEntities(bool forceRefetch)`, `InvalidateAllergenControl`/`InvalidateClaimControl`, `NorrorelNavigationItemList.Select`, `ExecuteEquation`, `CreateCopyToSitesTypeFormContext` and `SetFormulaDataForClient` all force an argument that has an obvious neutral value. The enum-lookup form builder extension forces `selectedItemChanged` and `displayWidth` as well.

I plan to give each of these parameters a default rather than add overloads. Overloads would double the surface for no gain, and defaults leave every existing call compiling with the same meaning. For the wizards the default is `false`, which probably matches what most callers already pass. For the enum lookup the defaults are `null` and `DisplayWidth.Auto`, and `null` for the optional template. One edge case needs care. `InvalidateAllergenControl` and `InvalidateClaimControl` are on an interface, so implementations may declare their own defaults. C# resolves defaults from the static type, so whoever implements them should probably match `false` to avoid confusing behaviour differences. `GetEntities` is virtual, and the same rule applies to any overrides. Those need a look.

A quick check is that call sites omitting the argument behave exactly as if `false`/`null` were passed. For the wizards, the display token chosen when `calledFromIngredientPricelist` is `false` should stay the same. Existing explicit calls need no change, though some can now be simplified.